The OK and Cancel buttons in the folder picker dialog look and behave differently from the same buttons in our other dialogs, such as the tree picker, the record editor and the scan settings dialog. The folder picker also has a small separator in its bottom bar that does not render as the thin vertical line it should be. Please make the folder picker's buttons and separator match the rest of the application, so every dialog's bottom bar looks the same and the buttons respond the same way when hovered, focused and clicked.

In the folder picker's InitializeComponent-style setup, okButton and cancelButton both get ButtonStyle.Rounded, GlowButton.ToggleMode.Normal, a shadow mode of ImageLayout3.Tile and a focus state of ImageLayout2.Center. The divider gets DividerControl.LineAlignment.Near and an orientation of ImageLayout3.None. The enum type names used for shadow, focus and orientation are unclear, so I go by how the values are used elsewhere rather than by what the names suggest. The divider is 8 by 20 and sits at (85, 5), so it is narrow and tall. With no orientation it probably draws no line, or the wrong one, and Near alignment would push any line toward one edge instead of the middle of its 8-pixel width.

The cause seems to be that each dialog was set up on its own and the values drifted. In the tree picker, the record edit dialog and the scan settings dialog I am moving the OK and Cancel buttons to the same target set: ButtonStyle.MiddleCenter, ToggleMode.None, ImageLayout3.Horizontal for the shadow and ImageLayout2.GradientAndGlow for the focus state. The folder picker should use exactly those values. ToggleMode.None matters for behaviour as well as looks. With a toggle mode set, the button might stay latched after a click, which is wrong for a dialog's confirm and dismiss buttons.

I could tweak each property until the folder picker looks right, or make it inherit from a shared style helper. Copying the same concrete values used in the sibling dialogs is the least invasive option. It keeps the designer-style setup readable and makes the dialogs easy to compare. Building a shared helper would be a larger refactor than this consistency fix needs. For the divider, ImageLayout3.Vertical plus LineAlignment.Center fits its tall, thin bounds and centres the line. The end offset, left offset and right offset of 1 and the shadow colour stay as they are.

Other properties of these buttons stay untouched: the locations (398, 5) and (494, 5), the 86 by 20 size, the margins, okButton's padding, the transparent back colour, the highlight and hover colours, and anti-aliased smoothing. In the other dialogs SetGlowMode also moves to ButtonState.Pressed. I still need to look at the folder picker's glow mode setting and bring it in line if it differs. The further dialogs in this sweep need the same review so none keeps the old combination.

A test should pin down that OK and Cancel across these dialogs end up with the same style, toggle, shadow and focus values, and that the folder picker's divider reports vertical orientation with centred alignment. A manual pass should confirm three things: the separator draws as a centred vertical line, the buttons no longer latch after a click, and the focus and hover rendering matches the other dialogs.